Float values sent through the comms packet serializer (DralelixCommsPacketsFS) need to arrive on the other side intact. That means a single float, and also a float array nested inside an ArrayList. Both should come back with the same values and types, so readings that carry float fields can go over comms without being lost or coerced.

The comms serializer already round-trips things like zone status. The existing tests check this by serializing to a MemoryStream, rewinding and deserializing. Floats are the gap: a boxed float or a float[] inside the ArrayList probably has no type handling of its own today. It would fail or come back as some other type. The fix I prefer gives float and float[] their own handling next to the other primitives, on both the Serialize and DeSerialize paths. The other option is widening floats to double on the wire, but then the receiver gets a different type and callers would have to cast back.

The test should pin down type as well as value. Comparing 1.5f against the object in back[0] only passes if a boxed float comes back, not a double. Comparing the array checks each element of a float[] against the original. I'll use a fractional value and a negative one (2.5f and -4f) so that sign and fraction both survive. Mixing a scalar and an array in one ArrayList also shows the two are kept apart on the way back.